The data sources bound to the "CadenaPruebaDiseno" connection string ignore the provider named in configuration, so they always fall back to the default SQL Server client. The site now runs against a SQLite database, and the grids and lists need to query the configured provider to work.

The data source that selects from the Operacion table gets its SelectCommand and ConnectionString but no ProviderName, and the connection string is looked up by the name "CadenaPruebaDiseno". Because ProviderName is never set, a SqlDataSource probably falls back to its default provider, the SQL Server client. That happens whatever providerName the connectionStrings entry declares. When the entry points at a SQLite file, the SELECT is probably sent through the wrong client and fails.

My fix is to set ProviderName from the same named entry, using GetConnectionStringProviderName, right after the connection string. I prefer this to hard-coding a provider name, because it keeps configuration as the single source of truth. The same gap exists in the other page's data sources, the per-row cabinet list and SqlDataSource1, so they need the same assignment. A likely edge case is an entry with no providerName, which probably yields an empty value and may still resolve to the default. A test should start the site on a fresh SQLite database, insert Operacion rows directly, and check that the page loads and lists them.